The menu tests run the game inside a scene that this builder assembles, but several screens have grown real behaviour and the scene no longer gives them what they need. The leaderboard, daily bonus grid, superstar of the day and sale popup expect a list-element prefab, a player card or tier sprites. The promotional popup and the World Tour events entry are missing as real pages. Opening any of these in a test would fail or show nothing. The scene should carry complete versions of these pages, so tests can open them, see their content and go back.

Today the builder registers the leaderboard, the daily bonus grid, the superstar popup and the sale popup as bare Page(typeof(...)) entries. The events entry is only a plain CUIPage tagged PageId.WDS_ENTRY_STATE, among the screens whose class the scene lacks. That was enough while those classes did nothing beyond setting their page id. Now they do more. CLeaderBoardPage loads scores from ScoreManager in OnStart and instantiates m_GridItem under m_Grid, calling SetData on a CLeaderBoardRow. CDailyBonusGridUI builds a cell per day from its own m_GridItem. CSuperStarOfTheDay sets player data on its CCardData m_PlayerCard. Without a prefab in m_GridItem, those calls would hit nulls in the first test that opens the screen.

Page probably fills a page's public fields with generated children, which covers m_Grid and labels. A grid item, though, is a separate prefab that gets cloned, not a child of the page, so Page cannot know what scripts it should hold. I will add a small GridItem helper. It creates a prefab through Engine.CreatePrefab, named after the page type, holding the scripts I pass. m_GridItem is declared on each page class rather than on CUIPage, so the helper sets it by reflection on the field name. That beats casting to every page type, and it works the same for the leaderboard, the daily bonus and the sale popup.

Each page then needs its own wiring. The leaderboard row only needs CLeaderBoardRow. The daily bonus cell needs a "Reward" child with a UILabel, since the cell probably looks its label up by name. For the superstar popup I give the card a BoxCollider and five tier sprites in m_CardTypeSprite, which the card probably indexes by type.

The sale popup is the deepest. Its item is a SaleItem with a UISprite, and under Card it needs a "Card" child with a collider and a CCardData that also has five sprites. GoldPack and SilverPack each need a "Pack" view holding "GoldSprite", "TitleLabel" and "CountLabel". The gold one uses a UISprite and the silver one a UI2DSprite, matching what SaleItem reads. CardsArray gets five sprites and SilverBoxArray four. A Sprites(count) helper built on Enumerable keeps these arrays short, so the file needs System.Linq. One edge to watch is the array sizes. If SaleItem or CCardData indexes by a tier beyond these counts, the test would throw, so the counts must match the tiers those classes use.

The promotional popup and CWDSEntryPage now exist as classes, so I register them as real pages. I drop the WDS_ENTRY_STATE placeholder, because two pages with the same id would make the lookup ambiguous. LOGIN_PAGE and the other placeholders stay as they are.

For testing, the events-entry test should open WDS_ENTRY_STATE from the main menu and return to MAIN_MENU_PAGE both on the back key and on CWDSEntryPage.OnBackButtonClicked. Tests that open the leaderboard, the daily bonus, the superstar popup and the sale popup should get through OnStart without errors. Where the server holds scores or offers, they should show one row or item per entry, which the new way of seeding server documents makes possible.